The report selection view models don't agree on how they declare the `GenerateReport` override. Some name the tuple elements `Data`, some `FileBytes`, some use lowercase names, and a few files carry unused `using` directives. I want them cleaned up so the build is quieter and the overrides match one shape.

This view model overrides `GenerateReport` and returns `(bool Success, string FileName, byte[] Data)`. Some of its siblings use `Data` too, while others use `FileBytes` or lowercase `success`/`fileName`/`data` for the same slot. C# is strict about tuple element names on overrides, so the names probably need to match the base declaration in `ReportSelectionCriteriaViewModel`, and I still need to confirm what that declaration is. I'll declare the return type as plain `(bool, string, byte[])`. That is the same type underneath, so nothing changes at runtime. I'll also drop the `using LorvoVel.Shared.Authorization` that nothing in the file references.

The method body builds the `FarmInformationCondition` and calls the report service as before. What to check is any caller that reads `.Success`, `.FileName` or `.Data` by name. Once the override is unnamed, such code would have to rely on the base's names or use positional deconstruction, so I need to look at the base class's download path. The other report view models get the same signature and using cleanup. A test should show the project builds without those warnings and that the farm information download still yields the file name and bytes.